When I accept a fare, the job offer says the passenger is "Heading" to one place, and the fare is priced for that trip. But the blue drop-off marker then appears somewhere else entirely, at a fresh random destination. Players drive to a spot they were never told about, and the fare doesn't match the trip they actually make. Accepting a job should put the marker at the destination quoted under "Heading", so the offer, the price and the drive all agree. This should hold for both the right-hand and left-hand accept buttons.

Today both accept branches pick a new `randomNumber` with `UnityEngine.Random.Range(0,11)` and then move the indicator to `destinationPos[randomNumber]`. The offer text and `distance` were computed earlier in the frame from the old `randomNumber`. So `bcash = distance*3` prices the quoted heading, which is what the existing comment argues, while the marker goes to a different index. The cause is that the reroll happens at the wrong moment. The quoted destination is replaced at the very point it should be committed to.

I'll drop the reroll from both accept branches, so the marker moves to the already-quoted `destinationPos[randomNumber]`. I still need a new destination for the next fare. That roll moves to the two drop-off branches, right after the white marker is placed at `destinationPos[randomNumber]`. The drop-off still uses the current index, and the next offer quotes a freshly chosen one. I could instead reroll on accept and recompute the heading text and distance there. But that would make the fare disagree with what the player read, or would need pricing logic duplicated in the button handler. Rolling at drop-off keeps one source of truth for the next job. The Range bound comment moves with the call. The fare comment changes to say the distance and the marker now name the same destination.

A test should capture the "Heading:" line from the offer, click accept, and check several things. The indicator turns blue and leaves the pickup. After another frame, the shown text still contains that same heading. A full drop-off should still turn the marker white and pay out.